Running the legacy backup migration a second time reports a failure for every catalog upload, because each catalog object is already in storage from the first run. A re-run should rebuild and replace those catalogs without counting failures, so that repeating a migration is clean.

Today each run's catalog is built into a temp file. It goes up through provider.UploadAsync under a key from LegacyObjectKeyBuilder.BuildCatalogObjectKey, which depends only on tenant, subscription, machine id and the group key. On a second run the key is therefore identical. The StorageUploadRequest does not ask to overwrite, so the provider probably refuses an existing object, upload.Succeeded comes back false, and the run is counted as failed. Skipping existing catalogs, the way object copies are skipped, is one option. But a catalog is derived from the same legacy rows each time, so replacing it costs little and keeps it current. Passing Overwrite: true is the simpler and more correct choice.

I'll add a comment explaining why overwriting is intended. The migration test should then call UploadCatalogAsync a second time after the second copy pass and assert that TotalRuns, Uploaded and Failed come out as 2, 2 and 0.